Every time the help window or the FAQ window is opened from this screen and closed, the modal frmHelpShow form it used is never released. Over a long session these leftover forms hold handles and memory. Each help form should be fully released as soon as the user closes it.

In two places this form creates a new NorsaVo.TalviRel.frmHelpShow and calls ShowDialog on it. One passes this.Name.Substring(5, 2) and htmlFiles. The other passes "MA", getAllFAQInfo() and "1001024". After the dialog returns, the local reference is simply dropped. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden. So its window handle, controls and the data it holds stay alive until the finalizer runs, and each opening leaks another instance.

The smallest fix is to call Dispose on ofrmHelpShow right after ShowDialog returns, in both spots. A using block would also release the form if ShowDialog throws. I'm keeping the explicit call to stay close to the present style. Nothing reads from the form after it closes, so disposing it right away is fine. A test should open and close each help path several times and check that the form is disposed after each close.